When a unit stops sending partway through a streamed read and never sends its end-of-file frame, the tool's read routines, ReadConfig and LegacyReadConfig among them, wait forever. The UI stays stuck and there is no error to show. Reads should give up once the device has been silent for a while and raise a VModem error saying the target device failed to respond. Separately, if the firmware file can't be read during SendFirmware, for example because of a disk error, the failure is swallowed. The caller should get a Failed completion with the error message.

Both streaming loops, the one that ends on an EOF or final log-list frame and the one in ReadFile, are `while (true)` loops. They poll `BytesToRead` and only break when the right frame arrives. When no bytes are waiting they just spin again, so a unit that drops its EOF frame keeps the caller looping with no way out. The comment above the first loop says as much. I don't want an overall deadline, because a large file or log can legitimately take a long time. What matters is silence. So I start a Stopwatch before each loop and restart it whenever `BytesToRead` is positive. In the no-data branch I throw a VModemException once the elapsed time passes `Constants.VSTREAM_WindowTimeoutMS`. I need to check that the constant holds a sensible value and that System.Diagnostics is imported for Stopwatch. For the error code I want a gateway-target-failed-to-respond member on VModemExceptionCode, mapped to the standard Modbus number, so callers can tell silence apart from a refusal.

One edge case: the stopwatch restarts as soon as bytes are waiting, even if Receive then returns 0. Any silence after that still counts toward the timeout, so the loop can't stall there. The comment on the first loop also has to change, since it currently says the loop only ever leaves on a frame.

In the firmware send path, `catch (Exception)` has an empty body, so a stream that throws on Read ends the transfer without any completion callback. I'll catch the exception as `ex` and call OnTransferComplete with Failed, the current crc, 0, and "Error: " plus the message. Tests should check three things. A unit that drops EOF makes both config reads throw the new code within a bounded wait. A stream that throws on Read gives Failed with its message. And the unit's firmware is left unchanged.